The range-selection code in the smart repeater uses the names index1 and index2 for the clicked row and the active row. Readers cannot tell which is which, so the direction logic is hard to follow. The names should say what each index means, and selection behaviour must not change.

When a click extends the selection, the code looks up the clicked row's position in _rows and the active row's position. If the active row comes first, it selects from just after the active row up to and including the clicked row. Otherwise it selects from the clicked row up to but not including the active row. The comment above already states this with the example of rows 2 and 5. But index1 and index2 hide which value is the clicked row and which is the active one, so a reader has to check each lookup to confirm the comparison and the loop bounds.

I will rename the two values to clickedIndex and activeIndex. The comparison, the inclusive and exclusive bounds and the SelectRow arguments stay exactly as they are. The change is purely a rename inside this block, so nothing else needs to change. A test should pin down the two cases from the comment. Active 2 and clicked 5 should select 3, 4 and 5, and active 5 and clicked 2 should select 2, 3 and 4.